The PvP test suite checks connection, matchmaking, the lost-connection panel and the checker nodes. It never checks that a player's selections in a multiplayer battle reach the opponent. Selecting a caster or target, deselecting, swapping a unit's slot, skipping, and picking an item should each send an operation to the other client, and nothing covers that today. I want a test that pins down that traffic. The tests also pass the opponent and the versus panel around by hand, which is getting clumsy. The suite should be tidier so a new battle test is short to write.

Today every test that needs Bob calls a static `Opponent (name, out heard)` that returns a fresh `WarpClient`. `Matchmaking` hands back the versus panel through an `out` parameter, and `PvP` hands back both rival and heard the same way. So each test opens with the same locals. Tests that need Ann connected also call `Connected ("ann")` themselves after `Matchmaking`. Nothing in these tests covers the battle selection nodes. If `SelectCaster`, `SelectTarget` or `SelectCasterOrItem` stopped sending their ops while a PvP room is joined, nothing would fail.

Before I add that test, I want the plumbing gone. xUnit builds a new instance of the class for every test, so instance fields for `rival`, `heard`, `versus` and the `synced` list are per-test state. A `Bob ()` method can fill them, since the opponent is only ever "bob". `Matchmaking` can connect Ann itself. The other option is one more `out WarpClient, out Heard` pair on a new helper. That is the pattern already making the tests noisy, so I'll drop it rather than extend it. The `Heard` proxy's `Invoke` can shrink to a single null-conditional expression. Its record stays "method:text", with the chat message taken first and the first string arg as the fallback.

I also want to drop `IDisposable`, the `ui` field and the `Dispose` that destroys it. The comment says PanelManager keeps its managers until they are destroyed. So before relying on `ui` becoming a local, I still need to check that each test starts from a clean scene, with no stale PanelManager state carried over. While here I'll remove a few asserts that don't belong to each test's subject. Examples are the `WarpClient.GetInstance` nulls, `IsJoined`, the initial hidden popup, the "VS" text and the checker's `isRunning` after Back. I'll shorten the long test names to match. One expectation changes on purpose. Creating the room with null properties instead of a one-entry dictionary turns the info line into "ann,bob 1". That count is probably the properties, with Bob's update the only one left.

The connection checker test builds the same three-output graph three times. A small local action that rebuilds `checker` and syncs it removes the repeated output array.

The new test starts from `PvP ()`, so Ann and Bob are both in room 1. It gives the controller one player slot and one monster slot, with relations Player and Enemies. Each unit gets a skill whose main action targets an enemy, so a target selection is valid. Next it links `SelectCaster`'s "OnSelected" output to `SelectTarget`'s "Sync". It selects the knight and targets the orc, then re-syncs and deselects the knight. The swap case is awkward. Nothing in the game raises `OnUnitSlotChanged` yet, so I invoke that private delegate on `BattleHandler` through reflection and leave a comment saying so. After that it calls `pushSkip`. Then it syncs a `SelectCasterOrItem` and selects a self-targeted potion.

After `rival.Update ()`, the test reads Bob's heard calls. It strips the "onChatReceived:" prefix, which is 15 characters, parses the JSON and takes the ops. The order should be exactly cs, ts, cd, swap, sk, is. An exact sequence also catches duplicate sends, and unordered containment would not. Passing `BalanceAsset.Instance` into `Initialize` and the entity types from `Saga.Database.Entities` need that using. I also need to confirm that `AllSlots` picks up both hand-assigned slot arrays.